In the sentence-completion activity class CumlelerCumleTamamlama, several identifiers are misspelled or vague. The private "used words" lists for levels 3, 4 and 5 carry a stray "t" in their names (usedtKelimelerList3 and the like), which breaks the naming pattern of the neighbouring used-sentence and used-sound lists. The local holding the total level count in SetLevelText is called levelCount, which does not say it is a total. I want these names cleaned up to match the naming already used in sibling activity classes, with no change in behaviour, so the code is easier to read and search.

The class keeps three parallel groups of lists, one group per difficulty tier (3, 4 and 5). Each group pairs a public source list with a private readonly "used" list: sentencesList with usedSentencesList, kelimelerList with the misspelled usedtKelimelerList, and sentencesSounds with usedSentencesSounds. In the per-level routines, the entry at _randomWord is appended to the used list and then removed from the source list, in the same order for all three kinds. So the only flaw is the extra "t", which spoils the otherwise regular pattern and makes a search for "usedKelimeler" miss these fields.

The fix is a pure rename. The three fields are declared private readonly and are touched only inside this class, in the declarations and in the Add calls in the three level routines. I will rename every occurrence so that no mix of old and new spellings is left, which would fail to compile. Because the fields are not public or serialized, Unity stores no inspector data under these names, so no serialized values are lost. The public lists keep their names, and I am careful not to touch them, since renaming a serialized public field would wipe the values assigned in the inspector.

In SetLevelText, the local levelCount holds _currentLetterDataSo.cumlelerToplamLevelSayisi, which is a total. I am renaming it to toplamLevelSayisi so it matches the field it reads. The sibling class CumleTamamlamaCumleOlusturma has the same method, and I am making the identical rename there so the two stay aligned. The displayed text stays "count / total", built the same way. I am keeping the Turkish name rather than switching to an English one such as totalLevels, because the data fields are in Turkish and the Turkish name also matches SozcukBulmaHeceBirlestirme, which is getting toplamEtkinlikSayisi in this same round of renames.

This is part of a broader naming tidy-up in the activity scripts. SozcukBulmaHeceBirlestirme changes its event subscriptions to OnSlotManagerLevelTwo and OnSlotManagerLevelThree and its temp locals to currentSceneIndex, which probably means the event declarations in the slot manager classes are renamed at the same time. That is outside this file, but the whole set has to compile together.

Since nothing changes at runtime, a test only needs to confirm behaviour is unchanged. For each tier, one round should still leave the source sentence, word and sound lists one entry shorter and the matching used lists one entry longer. SetLevelText should still write "count / cumlelerToplamLevelSayisi" into levelText. Beyond that, a clean compile and a play-through of each sentence level are enough.